The screen-navigation test expects a screen left behind to stay loaded and merely hidden, and to come back as the same object on return. The game's screens are built anew each time they open and torn down when left. The test should check that real behaviour, so it catches regressions in screen lifecycle instead of passing on a wrong model.

Right now the test opens UIRegulation from UIHelpTop and checks that helpTop's showFlag is false and its gameObject is inactive. After GUIMain.BackScreen(false) it checks that the same helpTop instance is shown again and that regulation's gameObject is inactive. That bakes in a hide-and-reuse model. The game instead discards the screen it leaves and creates a fresh one when that screen opens again, so looking at the old gameObject's active state is the wrong question.

I'll check whether the screen is loaded at all, using GUIManager.IsLoadedGUI. It should report UIHelpTop as unloaded while UIRegulation is up, and UIRegulation as unloaded after going back. After the return I'll fetch UIHelpTop again through GUIManager.GetGUI and assert it is NotSame as the earlier instance, then check that the new instance is shown and active. The old helpTop's showFlag should still read false while UIRegulation is up. The GetBeforeUIName checks stay: the name is remembered going forward, and going back still throws InvalidOperationException.